The smart motor program needs the service implementations that ship as DLLs in its own folder, such as "Engineering.GuiSupport.Implementations.dll", to be registered at startup. Right now each program has to do this by hand. One broken assembly should be reported and must not stop the others from loading.

The existing helper RegisterComponents takes an already loaded Assembly. It adds that assembly's engineering modules and registers each [Component] class for the [Service] interfaces it implements. Finding and loading the files is left to the caller. I want a shared routine that scans AppDomain.CurrentDomain.BaseDirectory for *.dll files, keeps only those whose file name ends with one of the requested names, loads each with Assembly.LoadFrom and passes it to RegisterComponents. I will not load every DLL in the folder: third-party and native DLLs sit there too and would fail or register unwanted things. Matching on the end of the name lets a caller leave off any prefix the files carry. The match ignores case because these are Windows file names.

Each file is loaded inside its own try/catch, and any exception goes to onError, which may be null. A bad file is reported while the rest still load. A short name can match more than one file, and then each is loaded. I should check whether RegisterComponents copes with an assembly that is already loaded and registered, because LoadFrom hands back the same assembly. The file probably needs System.IO and System.Linq usings. The program's startup has to call the routine with its list of names. A test should check three things: a matching DLL gets registered, a DLL whose name does not match is skipped, and a load failure reaches onError without stopping the loop.